The experience-ranking view in the applicant forms crashes when the top-ranked applicant in any ranking has no photo, or has a photo stored as a relative path. Building the header image throws, and the whole view fails to load. A separate problem: opening the view with no applicant list leaves the wait cursor stuck on screen. A missing or unusable photo should leave the header image empty while the rest of the header and grid still fill in. A null list should restore the normal cursor. The school and license ranking views need the same fixes so all the views behave alike.

Right now the constructor stores `applicantList` in `_apList` and returns at once when it is null. The wait cursor appears to have been set before that point, probably around `InitializeComponent()`, so this early return never clears `Mouse.OverrideCursor`. The user is left with a busy cursor over an empty control. Each of the four ranking headers then fills its image with `new BitmapImage(new System.Uri(viewList[0].applicant.personalInfo.photo))`. The `Uri` constructor throws on null and on a relative string, and the existing comment already notes that the photo has to be a non-null absolute URI. Applicant data doesn't guarantee that, so a single top applicant without a photo takes down the whole form.

For the cursor, the simplest fix is to set `Mouse.OverrideCursor = null` just before the early return. That puts the cursor back without changing the rest of the control's setup, and it is what the normal path probably does once loading finishes. That is worth a quick check.

For the photos I'll use `System.Uri.TryCreate` with `UriKind.Absolute` and only assign `imgReusltN.Source` when it succeeds. One option is wrapping the constructor in try/catch, but TryCreate states the intent directly and avoids using exceptions for control flow. Another option is resolving relative paths against some base directory, but nothing here says what base that would be, so leaving the image empty is the honest result. Null, empty and relative strings all fail TryCreate and leave the previous or default source alone. An absolute URI that points to something unreachable still gets through; BitmapImage may fail later, and that is outside this fix. The text fields are assigned before the image, so name and career still show. Each method declares its own `photoUri` out variable, which is fine because they are separate methods.

The school ranking control uses the same constructor pattern, so it gets the same two fixes, and the license ranking control gets the photo fix. The school control's doc comment also needs to say that a null list clears the cursor. Tests should check that a null list leaves `Mouse.OverrideCursor` null. They should also check that a top applicant with a null or relative photo loads without throwing, fills the name text, and leaves the image source unset, while an absolute file URI still fills the image.